The period-level context holds only the database, firm number and period number. It gives no way to reach the period's transaction tables: customer slips and lines, invoices, stock lines, cash lines, orders and order lines, and demand slips and lines. The invoice, cash and order workflows need to read and write these tables within a single period, so the context should offer typed access to each one.

Right now the period context only stores Database, FirmaNo and DonemNo. The new invoice, cash and order services take a PeriodContext, and FaturaService and KasaIslemleriService call context.INVOICE, context.STLINE, context.CLFLINE and context.KSLINES. SiparisService calls context.ORFICHE and context.ORFLINE. None of those members exist yet. I'll add one expression-bodied property per period table. Each one builds a repository from Database, FirmaNo and DonemNo. Tables with extra behaviour get their specialised repository: CLFICHERepository, STLINERepository, ORFLINERepository, DEMANDFICHERepository and DEMANDLINERepository. Headers with a slip number get FisRepository, and CLFLINE and KSLINES use the plain generic Repository. This needs using directives for the Models and Repositories namespaces.

I'm returning a new instance on every access instead of caching fields. The repositories look like thin wrappers over Database, so this is probably cheap, and it keeps the context free of state. That is also why FaturaService takes context.STLINE into a local before its loop. A test should check that each property's repository targets the table for the context's firm and period.